In ShakeCameraSphereComp, the local variable that holds the main camera's CameraController is named mCCamera in three places: where the starting angles are saved, where the per-frame shake offset is applied, and where the angles are restored at the end. The name is unclear and suggests a Camera rather than a controller, which makes the shake logic harder to read. I want a descriptive name used the same way in all three places, with no change in behaviour.

Three blocks follow the same pattern. Each gets Camera.main, checks it for null, fetches the CameraController component into a local called mCCamera, and then either reads or writes its alpha_ and beta_. The first block saves the starting angles. The block inside the update path calls Mathf.SmoothDamp on current_ and adds a random offset from Random.insideUnitCircle around the saved angles. The last block writes the saved angles back. The name mCCamera is unclear and reads like a Camera, not a controller, and that is the only issue I'll address here.

I'll rename the local to cameraController in all three blocks so they stay identical. A broader cleanup is tempting. Each block calls Camera.main again even though mainCamera is already stored, and the component could be cached in a field. I'll leave both alone, because they touch behaviour: if the main camera changes, a cached component would behave differently, and that is outside a naming fix. The truthiness checks on the component, the SmoothDamp call, and the assignments to alpha_ and beta_ stay as they are.

Since the variable is local to each block, nothing outside this file refers to it and no other code needs to change. No behaviour should change, so there's nothing new to test. If a check is wanted, it should confirm that a shake still offsets alpha_ and beta_ around the saved values, and that they end up back at the saved angles once the shake finishes.